Text labels still carry a "floating" setting that nothing acts on any longer. The parsed property misleads anyone reading or configuring labels into thinking it does something. Retire the setting so the text-label model only exposes options that actually affect output.

The text-label class builds itself from an XML element through small helpers. Flag reads BarcodeLabelsConstants.FLOATING_ATTRIBUTE into IsFloating, right beside HideIfEmptyValue and KeepWithinPageBounds. The floating behaviour is probably gone or handled elsewhere now, so this property is dead weight. I drop both the assignment and the public IsFloating property. Simply ignoring it would leave a public setter that looks meaningful. The neighbouring flags and the numeric defaults, Angle 0 and FontSize 12, stay exactly as they are.

Removing a public property breaks anything that still references it. Before I finish, I need to search the project for IsFloating and FLOATING_ATTRIBUTE usages in renderers, serializers and UI, and either update or remove them. I also have to decide whether the constant itself should go. Existing XML that still has the attribute should just be tolerated and ignored. A test should parse an element that includes the floating attribute and confirm the other flags and values still come through unchanged.